The pitch-wobble code in the Shannon phone sounds script uses unclear names (`ppp`, `p`, `reduction2`), so the two wobbles feeding `audio.pitch` are hard to tell apart. Rename them so the intent reads clearly. The audible result must not change.

In Update, the pitch is built from two sine wobbles. The first comes from `waves.time` scaled by `timeScale`, `amp` and `ampMultiplier`. It fades out through `reduction` as `phone.hiddenTime` grows. It is stored in `ppp`. The second comes from `Time.time * phone.hiddenTime`, and its depth grows with `hiddenTime` and `ampMultiplier*2f`. It is stored in `reduction2`. Then `p = 1 + ppp - reduction2` goes into `audio.pitch`. The name `reduction2` suggests it is a partner of `reduction`, but it is a separate, growing wobble. `ppp` and `p` say nothing at all. That is why the code reads poorly.

I plan to rename them `waveWobble` and `hiddenWobble`. Both names match the existing comment about a "second wobble". I'll also assign the sum straight to `audio.pitch` and drop the one-use `p`. I'll leave `reduction` as it is, because it really is a reduction factor. The arithmetic, its order and the subtraction sign stay exactly as they are, so the pitch is the same for every input. These are locals, so nothing else in the project needs to change. A check should confirm that the pitch values are unchanged for sample `hiddenTime` and `waves.time` inputs.